The supported-chart-properties query reports horizontal axis titles as available for pie charts, although a pie has no axes. Meanwhile a column chart is reported as not supporting them at all. Both answers should be reversed so that chart dialogs offer axis-title options only where they make sense.

Right now horzAxisTitle is built as NONE | BELOW, ORed with ABOVE when isPie and with NOT_SUPPORTED otherwise. That looks like the condition got inverted. A pie ends up with a full set of placements. Every other chart type gets NOT_SUPPORTED mixed into real flags, which is contradictory. The vertical axis title just below already has the right shape: NOT_SUPPORTED for pies, real placements otherwise, and userAxisTitles is already !isPie. So I'll make the horizontal one match: NOT_SUPPORTED when isPie, else NONE | BELOW. I'll drop ABOVE rather than move it to the non-pie branch, because BELOW is probably the only sensible placement for a horizontal axis title.

The existing test only checks that GetSupportedChartProps("Pie", "3D") is non-null, and that would pass either way. I'll replace it with two checks. The pie's HorzAxisTitle should equal exactly NOT_SUPPORTED, and a "Column"/"standard" chart should report something other than NOT_SUPPORTED. Together they pin both branches.